When a committed edit in the list view writes a value into the selected cell, the logic that pads a short row with empty sub-items and then sets the text is copied into every commit path: the combobox handler, the textbox handler, and another value setter. The copies already differ in form, which makes them harder to keep consistent. All of these paths should share one place that writes a cell, with no change in behavior.

Today each commit path writes the cell itself. The combobox path first checks whether `Items[selectLine].SubItems.Count <= selectCol` and then loops, adding empty sub-items up to `selectCol` before setting the text. The textbox path, guarded by `selectCol > -1`, runs the same loop with no outer check. A setter elsewhere that writes `value` does the same. The outer check changes nothing, because the loop runs zero times when the row is already long enough. So I can put the loop and the assignment into one private helper, `SetSelectedCellText(string text)`, and call it from each spot. The callers keep their own guards, such as `DataCorrect` and `selectCol > -1`, so the helper does not need to repeat them.

The helper assumes `selectLine` is a valid row and `selectCol` is non-negative. Those are the same assumptions the inlined code made, so I am not adding new checks. A test should pin down two cases. When the row has fewer sub-items than `selectCol + 1`, committing pads it with empty cells and writes the text to exactly that column. When the row is already long enough, only the target cell changes.